The author's moderation actions, approving, rejecting and deleting comments, run on any request from a logged-in author, including a plain GET link. They should run only on a form post carrying the page's anti-forgery token. Also, an anonymous comment can arrive marked as the author's when the form says so; the author flag should follow login state alone.

Today `Approve` and `Reject` carry only `AjaxExceptionFilter` and `Authorize`, so a GET with an author's session does the work. I'll add `HttpPost` and `ValidateAntiForgeryToken` to both, matching what the shared base `Delete` and the post controller's `Unpublish` and `DeleteAttachment` get. The views' callers probably need a look so they post the token instead of issuing GETs. In `Create`, the code sets `comment.IsAuthor = true` only when authenticated and otherwise leaves whatever model binding filled in. Assigning `User.Identity.IsAuthenticated` directly covers both cases, so I don't need a binding exclusion.

The test helper's `Post` must obtain real tokens: `AntiForgery` reads `HttpContext.Current`, so the helper builds a live context with the user, cookies and form. Tests should pin down three things. An anonymous create that posts `IsAuthor=true` comes back false. Approve, Reject and Delete succeed through `Post`. GETs, and posts without the token, are refused.